Local caching of downloaded GDS tables stops working partway through a session. Once every tracked table reports loaded, the background writer quits and never comes back. Any table queued for saving after that point stays in the queue and is never written to disk. The queue is also touched from more than one thread with no coordination. On top of that, the version record written for each saved table leaves out the table's race id, so setters that are keyed by race get a default value. Saving should keep working for the whole session, and each version record should carry the right race id.

Right now SaveGds enqueues the item and calls WriteGds only when isWrite is false. isWrite is documented as staying true after the first save starts a thread. The writer loop sets isLoop from IsLoopWrite() before it dequeues, so the item taken in that pass still gets saved. After that the thread exits, but isWrite stays true. Every later SaveGds call only enqueues and never starts a new writer, so anything saved after the last tracked table loads is stranded. Queue is also not thread-safe. SaveGds enqueues on the caller's thread while the worker checks Count and dequeues on its own thread, and nothing locks the queue.

My fix is to lock gdsQueue in both places. Inside the lock, SaveGds enqueues and starts a writer if none is running. Inside the same lock, the worker either dequeues an item or, if the queue is empty and IsLoopWrite() holds, clears isWrite and breaks. Because clearing isWrite and the emptiness check happen under the same lock as the enqueue, there is no window where an item slips in just as the writer decides to stop. SaveGdsFiles runs outside the lock, so slow file IO does not block callers. I leave isLoop to QuitThread only and update the field comments to match.

I looked at a simpler route: keep the current flow and just reset isWrite when the thread ends. That leaves the race in place, because an enqueue landing between the final Count check and the reset would be lost. The null check on gdsQueue also goes away, since I now lock on it. It is probably initialised at declaration, but that still needs a look. I also need to confirm that WriteGds sets isWrite to true before it returns. If it does that inside the new thread instead, two writers could start.

Separately, the fresh GdsInfo built for SaveGdsVersion copies only GdsType and ServerGdsVersion. It should copy RaceId too.

A test should cover four things. Items enqueued after all tables have loaded are still written. Concurrent SaveGds calls never start two writers. QuitThread still stops the loop. The version callback receives the original RaceId.